When several rows are selected and the user confirms "delete the selected rows" in the simple interest template editor, not all of them are removed reliably. Removing a row can clear the grid's selection partway through the loop. Every selected row should be deleted, and the same problem in the other grid editors should be fixed too.

Today the delete handler walks DataGridViewX1.SelectedRows backwards by index. Before each removal it reads the row from the live collection. The comment assumes that Rows.Remove only drops that one row from SelectedRows, so counting down keeps the remaining indexes valid. That assumption is wrong. Removing a row can clear or reset the selection altogether. Once that happens, the live SelectedRows no longer holds the rows the user picked, and indexing into it either misses rows or goes out of range. Iterating backwards does not help, because the collection itself has changed.

The fix is to copy SelectedRows into a plain DataGridViewRow array with Cast and ToArray before anything is removed, then loop over that copy. I keep the backward order and the confirmation prompt unchanged. The comment also needs rewording so it no longer claims the old reason.

The same pattern appears in the other template editors, in DataItemsEditor (which must still skip IsNewRow), in ShoppingItemsEditor and in ProblemNamesEditor, so each of them gets the same fix. A test should select several rows, including non-adjacent ones, delete them, and check that exactly those rows are gone.